The image conversion code in this enroll module uses a scratch buffer named `t1` in three places. In each place the buffer holds bitmap rows with their stride padding, either read out of a locked bitmap or built up before being written back into one. The name says nothing about that, so a reader has to trace the `Marshal.Copy` and `Array.Copy` calls to see what the buffer holds. I want the name to describe the contents so the stride handling reads clearly. Behaviour must stay exactly as it is.

In the first place, the code locks a bitmap and copies `converted.Stride * height` bytes from `Scan0` into `t1`. It then loops over the rows and copies `width * nbBPP` bytes from each stride-aligned offset into a tightly packed `buffer`. The BGR-to-RGB swap comment sits inside that same loop. The other two places run the other way. They take a packed 8-bit buffer, copy `width` (or `source.Width`) bytes per row into `t1` at offset `i * converted.Stride`, and then `Marshal.Copy` the whole array into `Scan0` before `UnlockBits`. In every case `t1` is the stride-padded copy of the pixel rows, and `buffer` is the packed one. The name `t1` hides that distinction, and the distinction is what every index in these loops depends on.

I'm renaming it to `paddedRows` in all three places, because its one defining trait is that its rows are `Stride` long rather than `width` long. I considered a name tied to direction, like source versus destination, but the direction flips between read and write, so a name based on layout fits all three. Each `t1` is a local declared in its own method, so the rename stays inside those scopes. I need to catch every use, including the allocation, the `Array.Copy` argument and the `Marshal.Copy` argument. That matters most in the write-back paths, where the same array appears twice. Sizes, offsets and lengths all stay as they are. In the last method the allocation uses `source.Height` and the final copy uses `grayScale.Height`; I'm leaving that untouched.

This belongs with the other naming cleanups in the same namespace, such as `t_my_coding` becoming `coderType` and `_directionnalMatrix` becoming `_directionalMatrix`. Behaviour is unchanged, so no new test logic is needed. Still, round-trip tests on a bitmap whose width is not a multiple of four should confirm that the padding is still skipped correctly in both directions.